The test harness that drives the running app can open Home and settle it, but it cannot open a list the way a user taps one in the list tree, tap a cell in the list grid, or read back what the grid shows. Tests for the list screen (opening, password prompts, moving into children and back, tree view) need these steps, written once in the harness and shared across tests.

Today the Running harness can run work on the UI thread through Do and settle the message queue with Settle, which calls Application.DoEvents through objHome.Invoke. It has no steps that stand for a user on the list screen. Opening a list in Home happens when the tree gets focus with a node selected. That goes through the protected OnGotFocus, so a test cannot call it directly. I add a shared Raise helper that finds a non-public instance method on Control by name, using reflection, and invokes it with EventArgs.Empty. OpenList sets isListEdited, calls display("Lists") so the tree is filled, selects the first node whose text matches, and then raises OnGotFocus. Setting isListEdited and calling display share one Do step, and the other two are each their own, so the UI settles between them. Tap selects a cell on flgGrid and raises OnClick, which is what the grid handler reacts to. This is better than calling the handlers directly, because the app's own dispatch still decides what happens. A password prompt in place of the list screen is one case where this matters.

The display key has to be "Lists". frmReadWrite passes "List" in both its sort paths, so those calls need the same fix. GridColumn returns the text of every row after the header as strings. The tests can then compare a column with arrays such as Milk, Bread. The tests should pin down the column order, the top-level items, navigating into children and back, and the tree view, which puts each child after its parent.